Singleton access across the game scripts is noisy and inconsistent. Call sites reach shared managers through the generic base type, as in SingletonMonobehaviour<PauseScreen>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance, instead of the concrete class. This makes conditions like the pause button's theme and one-click checks hard to read, and it ties every caller to whichever base class a manager happens to derive from. Every such call should read as the manager's own name followed by .Instance, with no change in behaviour: same colours, sprites, sounds and pause logic.

Today the pause button reads its settings through SingletonMonobehaviour<PauseScreen>.Instance at every use. Start checks useGameTheme when there is no MatchManager.CurrentGame. Update reapplies pauseOuterColor, pauseInnerColor and pauseSignColor each frame when the game theme is off. The sign's spriteName comes from pauseSignSpriteName, and Click plays its sound through SoundEffectSource<SoundEffectPlayer>.Instance before checking isPauseOneClick. All of this is correct, but each call names the base class rather than the class being used. SoundEffectPlayer in particular goes through a different generic base, so a reader has to know the hierarchy just to find the click sound.

C# lets a static member inherited from a generic base be reached through the derived type. PauseScreen derives from SingletonMonobehaviour<PauseScreen>, so PauseScreen.Instance resolves to the same static property with no new code. MusicPlayer, ScoreManager, CameraControl and SRCenterButton probably work the same way, and SoundEffectPlayer.Instance should resolve through SoundEffectSource<SoundEffectPlayer>, which still needs a check. I would rather use this plain rewrite than add per-class static wrappers, because wrappers would duplicate the base and could drift from it. Null checks such as PauseScreen.Instance != null in TutorialModule keep exactly the same meaning.

The same rewrite applies to every caller: TutorialModule, SRCenterButtonPush, PauseScreen itself and IntermediateScreen, plus any other file using the long form. Nothing about call order or timing changes. After the sweep I will search for leftover SingletonMonobehaviour< or SoundEffectSource< usages outside class declarations. There is no new behaviour to test. A successful compile plus a manual pass covers it: pause, resume with the countdown, one-click pause, and a themed versus unthemed pause button. That confirms the colours, sprites and sounds are unchanged.